In the OFX profile parsers, the loop variable that walks child nodes has misleading names. In EmailProfile it is "emailProfileMessageSet", though the node is just a child element such as CANEMAIL. Rename these variables consistently so the parsing loops read clearly. Behaviour must not change.

The EmailProfile constructor walks the children of the EMAILPROF node, starting at ChildNodes[0] and following NextSibling. It matches on LocalName: CANEMAIL sets canEmail and CANNOTIFY sets canNotify, both through BooleanText.ConvertStringToBoolean. The loop variable is called emailProfileMessageSet, which suggests a message-set node. In fact it is any child element. The sibling classes have the same problem (bankMessageSetVersion, imageProfileMessageSet, clientEnrollMessageSet and others), so one person reading them gets a different wrong hint in each.

I'm renaming the variable to the neutral "child" in every one of these constructors. I'm not pulling the loop into a shared helper, because each class handles its own set of tags and a helper would add indirection for little gain. This is a pure rename: the start node, the sibling walk, the tag names and the conversion calls all stay as they are. Existing parsing tests should pass unchanged. A check worth keeping is that an EMAILPROF node with CANEMAIL and CANNOTIFY still fills both flags.